When the player starts or respawns with no checkpoint reached, they are placed at the start position of map 0, whatever map is selected. On maps whose start is elsewhere, such as map 1, which starts at x 2, the player spawns in the wrong place. The player should always begin, and respawn before any checkpoint, at the start point of the map actually being played.

In PlayerController, when currentPoint is 0, the position is read from _dataMap["Esp0"][0]["startPointPos"][1]["realPos"]. The index is hard-coded to 0, and a comment even states that start positions always come from map index 0. That is the bug. The string is split at the first space into x and y, and y keeps its leading space. I will keep that parsing and only swap the hard-coded 0 for Menu1.selectedMap, so the lookup follows the map in play. The checkpoint branch already seems to use the selected map, so this makes the start case match it. The outdated comment goes.

GameManager has the same hard-coded lookup in its respawn path, so it needs the same fix. It should also probably reset currentPoint to 0 when advancing to the next map and when leaving for the shop, or a checkpoint from the previous map could carry over. Tests should pin the following: on map 1, a death before any checkpoint respawns the player at x 2; after moving to a new map, an early death returns the player to that map's start, not to the old checkpoint.